The LF and WebDAV namespace URIs are referenced through several different constant holders across the repository-access code, including XmlNamespaceConstants and ResourceManager. This makes the strings easy to let drift. Readers and writers should draw both URIs from one shared place, and the XML they emit and accept must not change.

This listing reader finds each field's prop element, and the initial col element, with ReadToFollowing against XmlNamespaceConstants.LF_NS. Other readers and writers use the same constants holder. The version-history request uses ResourceManager.LF_NS and ResourceManager.WEBDAV_NS instead. Because the namespaces are defined in more than one place, a typo or edit in one copy would quietly break namespace matching in only some requests. The obvious single home is XmlUtil, since every parser here already gets its reader from XmlUtil.GetStdReader. So I'm adding LfNamespace and DavNamespace there and pointing every user at them. I'm not keeping one of the older holders.

The values have to match the old URIs exactly. Otherwise ReadToFollowing returns false and we throw MalformedDataException, or end a listing early. Other files need the same swap: the search-hit reader, the record propertyupdate writer and parser, and the version-history PROPFIND. After that, the old constants probably still need a look to see if anything else uses them. Tests should run existing sample responses through each parser and compare the written propertyupdate and propfind XML byte-for-byte.